The home weapon list has no end-to-end coverage of selling a weapon. Nothing confirms that picking a weapon in sell mode and confirming the dialog actually removes it from the player on the server, pays the player, and leaves the client's own weapon list in step. I want a test that drives this flow through the real UI, so that a regression in selling shows up before players lose weapons or money.

The existing tests in this class only check that the weapon list screen and its buttons, such as the sort button, are shown. None of them goes through a sale. To get a weapon worth selling, I give the current server-side player a second weapon with AddWeapon(2) and then re-run GameServer.initialize() so the client sees it. After that I go to HomeInventry, open HomeWeaponList, and switch into sell mode with the SellButton. The list cells are spawned ItemThumb(Clone) objects with no stable name, so I can't tap them by a fixed path. Instead I build each control button's full hierarchy path with a small recursive Path helper and take the active one under UIWeaponList/Grid. That picks the last match, which is probably the newly added weapon. I should check whether the starting weapon can be sold at all, or is excluded in some other way.

Next I tap OKButton and then the YesButton on the sell dialog. The test should pin down three things. First, the server no longer finds the weapon by its serial, within a bounded wait. Second, the player's Money has gone up from what it was just before the sale. Third, once the result dialog is dismissed, the client's ParamManager weapon list holds exactly one weapon. Checking both the server side and the client side catches a sale that goes through on the server while the client list goes stale.